Looking up a prop by name always hands back a fresh copy, even when the player already holds that prop. Panels fed from that lookup therefore show a generic prop rather than the player's own, with its level. The lookup should return the player's prop whenever one is held.

Today GamePropsManager.GetCurrentPropInfo finds the ItemData row by name, ignoring case, and always returns PropInfo.GetNew with a count of 1. Nothing ties the result to the bag, so a held prop's state, such as PropLvel, is lost. I will first search BagManager.Instance.bagListCache for a prop with the matching PropId and fall back to a new one only when the player holds none. A name the table lacks still gives null. I still need to check that bagListCache reflects props added through UserDataManager's Bag, because the test adds its held chest that way.

Returning the live object has a cost. Any caller that writes to the result now changes the player's own prop. ShopItemInfo sets PropNum on what it gets back, so it must build its own PropInfo.GetNew with the parsed count instead. Other callers probably need the same review. The test should pin down both branches. A lookup made before the player holds the rare chest is new. A lookup made after adding a held chest at level 1 is the player's own. Both go into GetPropsPanel.OpenUI.